In the static setup code, the per-user base folder (Documents\Company\Product) is held in a local named `str`, which says nothing about what it is. Give it a descriptive name so the path derivations read clearly, with no change in behaviour.

This code reads `ReleaseInfo`, which runs its static constructor first. It then builds the base folder from the Personal special folder, `ReleaseInfo.CompanyName` and `ReleaseInfo.ProductName`. From that base it derives `TempFilesDirectory`, `DownloadsDirectory` and `UserConfigInfoFilePath`. The base sits in a local called `str`, and that name hides the fact that it is the product's per-user root. The nearby comments already carry that meaning, so the name is the weak point. I'll rename it to `productDirectory`. That fits what it holds and sets it apart from `LanguageDirectory`, which is under `Application.StartupPath` instead.

The rename is limited to the local inside this block. The concatenations and separators stay exactly as they are, so every resulting path is unchanged. It's a local, so nothing outside this block refers to it, and no other code needs to change. I'm not switching to `Path.Combine` here. That would be a separate change and could alter the strings. A test only needs to confirm that the three derived paths equal the base path followed by "\Temps", "\Downloads" and "\VideoSetting.bin".